The pose editor panel has three problems. First, the "复制完整记录" button is placed beside the other copy buttons, but the column is too narrow for a fourth button, so it does not fit. Second, a manual refresh of the node tree is supposed to keep the current node selected, but it does not reliably keep it. Third, you cannot type a partial number such as "-" or "0." into a slider's number field, because the field resets while you type, so entering a negative or decimal value by hand is awkward. All three should just work.

The editor column draws its rows inside a scroll view whose content is a fixed 850 px tall, sized to end with the copy row. The full-record copy button sits at copyRow.x + 370, to the right of the other three buttons, but the column is too narrow for that. The simplest fix is to move it under the row, at copyRow.x and 34 px lower. That pushes the bottom of the content to 874 px, so the scroll height goes up to 880 and the comment explaining the number has to change with it. Making the column wider would affect the tree panel too, so I prefer a second line.

The refresh rebuilds nodeViews by traversing from the root, then selects the first node only if selectedView is null. The comment claims this keeps the selection, but the list now holds fresh view objects. The old selectedView is no longer one of them, so the highlight and any later lookups go through a stale object. I will look the selection up again in the new list, matching on path and key, and fall back to the first node when nothing matches, for example when the node is gone. The expression relies on short-circuiting: when selectedView is null, the path comparison should be false before selectedView.key is read. That probably holds because TraverseNode always builds a non-null path string, but I need to check that. The selected record is meant to change together with the view, so I also need to look at whether it has to be fetched again here.

The slider field is refilled every frame from value.ToString("0.##"). Typing "-" fails to parse, and "0." parses to 0 and formats back to "0", so the next frame wipes the text in both cases. I will keep, for each row label, the last text typed and the value it produced. The field then shows that text only while the current value still equals that value. Dragging the slider, the arrow buttons or switching nodes changes the value, and the field goes back to the formatted number. Parsing still applies only valid floats, clamped to the range.

Clamping is the tricky case. If "500" clamps to a max of 100, the field should show 100, not 500. So when the clamped value differs from the parsed one, I store NaN as the value, which never compares equal, and the formatted value comes back. Text that does not parse keeps the old value, so that text stays on screen, which is the point. Keying by label assumes labels are unique within the panel, which should be checked. The animation editor gets the same treatment in its own slider boxes.

Tests should pin down four things: typing "-" and then "-5" ends at -5; an out-of-range entry shows the clamped value; a refresh keeps a non-root node selected; and the copy button can be clicked below the row.